If a fixed-current change is aborted, for example because the device is write protected, the previous 4 mA or 20 mA choice comes back on screen. Adjust then trims the wrong point. After an abort, the restored choice should trim its own level again.

When objAlwaysView_SeqAbort puts the previous radio back, the blnMode1/blnMode2 handshake runs in the CheckedChanged handlers. The second handler to run clears blnMode2, enables txtMeasuredCurrent and btnAdjust, and returns early. It never reaches the normal path, which probably chooses the download sequence for that mode. So strDownload still holds whatever the aborted choice left there, and the next btnAdjust runs that sequence, not the zero or gain trim for the restored 4 mA or 20 mA radio. I'll set strDownload to "SetMeasPvCurrLevelZero" or "SetMeasPvCurrLevelGain" inside those early-return branches. That keeps the rule that the handshake never writes levelCurr and avoids re-running the full handler, which would command the current again. The explanatory comment needs updating to match.

The test forces write protect on a 20 mA choice and checks that the radio and FixedCurrent are restored. It should then clear write protect, enter the meter reading, press btnAdjust, and confirm the meter reads 20 mA with no errors.